The ad manager tests are flaky. A video download that is still running when one test finishes logs its completion into the next test's events, which corrupts that test's assertions. Slow runs also hit the wait limit too early. Each test should be isolated from the others and stable on slow machines.

The fixture's `Dispose` calls `base.Dispose()` and then shuts down the fake server and clears `WebRequest.DefaultWebProxy`. It does not check whether a `VideoLoadManager` still has a download in flight. If one does, its end-of-load logging lands in whatever test runs next, and `Sent` and `Count` over `Events` give wrong answers there. Before tearing down, I find the `VideoLoadManager` with `FindObjectOfType`. If there is one, I spin until its private `loadInProgress` flag, read through the existing `GetField` helper, goes false, with a 5000 ms cap so a stuck load cannot hang the suite. I do this before `base.Dispose()` and before the server goes away, so the download can finish against a live server. If no manager exists, nothing happens.

Separately, the default timeout of `Until` is too tight for slow runs, so I raise it from 60 to 300 seconds. A test should check that a later test does not see any load-finished event left over from an earlier one.